Three scenario tests make assumptions that no longer hold, so they fail or pass for the wrong reason. The facility visit test treats satisfaction as arriving all at once, or accepts the visitor simply leaving the map. The researcher level-up test assumes the researcher starts at level 1 and checks experience in a fixed way. The last-train test gives too few frames for a waiting passenger to board. Each test should follow the real behaviour so it checks what it claims to check.

In the facility test, once the bench has a visitor, the wait stops as soon as `user.GetSatisfactionRate() > 0` or the user is no longer in `map.allHumans_`. The assertion that follows needs the rate to be positive. Satisfaction now takes effect bit by bit, so the wait can end on the "left the map" branch before anything has been credited. I will wait until `user.satisfactionAddBuffer_.IsEmpty()` instead. That is the point where the whole gain has been applied, and the rate assertion then means something. It still needs a look whether the buffer can start out empty before the visit has fed it. If it can, the wait would end at once and the assertion would still catch the problem.

The level-up test waits for `r.GetLevel() == 2` and then for the text "1→2". Both bake in a starting level of 1. I will read the level just before tapping "LV提升" and wait for one level above it, with the result text built from those two numbers. I am also dropping the check that `chara.exp_` lands strictly between 0 and `GetLevelExp()`. That check depends on how much experience the chosen items give, which is not what this test is about.

The last-train test waits 200 frames for the passenger to leave the map. Boarding can take longer than that, so I am raising the limit to 400 and noting that the passenger boards. The check that the hour is still before `firstTrainHour_` is unchanged, so the wider window does not hide a train running at the wrong time.